The room's 2Pick draft screen hides the footer menu during setup and shows it again on exit, but the footer calls do not say which screen is asking. The footer should know its owner so the draft screen's hide and show stay tied to it.

This component hides the footer when the draft setup starts, so the player cannot leave mid-setup through it, and shows it again when the screen fades out. Both calls pass only a bool. If other room screens also toggle the footer, nothing links a show back to the screen that hid it. I want the footer toggling to carry the caller, and this.gameObject is the natural owner. I need to check the ShowFooterMenu overload in UIManager and how it uses the owner, and whether other callers need the same argument.

The opponent-exit handler compares RoomUI.Room.Rule against global::RoomConnectController.eRule.TwoPick. Other RoomMatch classes already refer to RoomConnectController unqualified, so the same unqualified name should work here. I should confirm that it resolves to the type I expect. A test should check that the footer is hidden during draft setup and shown again on exit for this screen's object, and that an opponent leaving mid-draft still resets only under TwoPick.